The bordered text boxes crash when the app runs where user32.dll is unavailable, such as under Mono off Windows. Their border painting calls GetWindowDC, ReleaseDC and RedrawWindow directly. We want them to keep working there and simply skip the custom border. Each control also declares these same three calls separately, which should be shared.

This control, in namespace A, declares its own DllImports for GetWindowDC, ReleaseDC and RedrawWindow. MyTextBox_Str in FentaTec does the same. On WM_NCPAINT, when ShowBorder is set, BorderColor isn't transparent and BorderStyle is None, it takes the window DC and builds a Graphics from it with Graphics.FromHdcInternal. Without user32 the P/Invoke throws DllNotFoundException or EntryPointNotFoundException from inside WndProc. Even on Windows, a zero DC would still be passed straight to FromHdcInternal.

I'll drop the local declarations and import a shared internal static User32 class through using static FentaTec.User32, so the call sites keep their names. Its wrappers catch those two exceptions and return IntPtr.Zero, 0 or false. Putting a try/catch in each WndProc would be the other option, but that duplicates the logic in both controls. The callers then just return on a zero hdc before building the Graphics. A test should check that a zero DC skips painting without throwing. It should also check that RedrawWindow returning false causes no failure.